The Twitter follow reward in the main menu's pause handler stores its amount in a vague local called `num` and uses a redundant explicit cast when crediting it. The code should read clearly as a Twitter reward, as part of a wider naming cleanup, with unchanged player-facing behaviour.

When the app resumes (`pauseStatus` false) after the Twitter page was shown (`twitterShowed`), the code sets a local `num` to 1000, credits it as soft currency through `ShopManager.instance.CreditBalance` with a `(decimal)` cast, refreshes the money display, builds a "CONGRATULATIONS!\nYOU HAVE WON ... CASH" popup from the same value, and sets the "twitter" PlayerPref to 1. Nothing is broken. The name `num` just says nothing about what the value means, which matters because it is used in both the credit and the popup text.

I rename it to `twitterReward` and drop the cast. C# converts int to decimal implicitly, so if `CreditBalance` takes a decimal, as the old cast suggests, the call still binds to it with the same amount, though an overload taking int would be worth checking. The popup text, the amount and the pref write stay the same. This fits the wider naming pass, which also renames `WeatherController.I` to `instance`. A test only needs to confirm that 1000 soft currency is credited once and the popup reports 1000.